The Bessel, Struve and exponential-integral helpers exist in several near-identical copies, one per variant of the wave Green's function code, with the _R2, _R3 and _R4 suffixes. Every caller is tied to its own copy, so a fix or accuracy tweak to one copy does not reach the others, and the variants can quietly drift apart in results. All variants (the RWAVE routines and the form code that builds J0/J1 terms) should use one shared implementation of these pure numeric helpers. Results must stay the same for every branch.

Right now this routine, like its R2 and R3 siblings, calls EZE1Z_R4, STRVE_R4, DJBES_R4 and DYBES_R4. It uses them in the small-X branch (L_100), the Y=0 branch (L_200), the series branches at L_300 and L_400, and the asymptotic branches at L_500 and L_700. The R2 and R3 routines and the form code that builds GZ/GT1 or BJ0/BJ1 do the same with their own suffixed copies. The math these helpers do does not depend on the variant. The only reason for the suffix seems to be that each variant was copied whole, so the same J0, Y0, Struve and E1 code now lives in three places.

I want every caller to use unsuffixed EZE1Z, STRVE, DJBES and DYBES with the same argument order and out parameters. I am not merging FNCAL_R4, FNCAL_R2 or FNCAL_R3, and I keep RWAVE_R2/R3 as separate routines. The comments say FNCAL carries its running sum between calls in per-variant SAVE storage, with N=0 first and then 1, 2, 3 in order. Sharing that state across variants could mix sums if the calls ever interleave. The helpers I am merging take their inputs and return values, but before I trust that I still need to check that none of the suffixed copies keeps module-level state or an order requirement of its own.

Other things need checking too. The shared signatures must accept what each caller passes now. The R4 code passes 0.0# and negated locals, and R3 passes 0.0, so the parameter types (probably Double) have to line up without narrowing. If the copies differ at all, for example in series cut-offs or constants, I have to pick one and expect small numeric shifts. Once nothing else calls the old suffixed copies, they can probably go, but that needs a project-wide search first.

A test should run each RWAVE variant over inputs that reach every branch: X at or below EPS, Y at or below EPS, the Y>1.7X with X<7.5 series, the large-argument asymptotic path, and the L_700 path. It should compare R0 and R1 against values recorded before the switch. It should also check DJBES/DYBES at orders 0 and 1 and STRVE against known reference values.